The parameterless AccessWeb client reads base data from the wrong web service, so base calls made through it can fail or return the wrong results. Base reads, including filtered max-id lookups, should work through the plain constructor. Separately, promo add and modify calls that carry a first and third payload but no second one are silently dropped. The caller is told they succeeded, so the data is lost.

The parameterless AccessWeb constructor sets ccsPcBaseService.Url to the WeChat service endpoint, ccsWeChatService.asmx, instead of ccsBaseService.asmx. Every base call made through a default-constructed client therefore goes to a service meant for something else. The existing test name, ParameterlessClientReadsThroughTheWeChatService, even describes that mismatch. The fix is to point the URL at the base service and leave the Timeout alone. The test should be renamed to say it reads base data. It should also check that BaseDownFilterMaxId with an "item=Bolt" filter returns the id of the row just added, which shows a base-only call really reaches the base service.

Separately, the promo add and modify paths branch on which of tObject1, tObject2 and tObject3 are null. No branch covers the case where tObject1 and tObject3 are present and tObject2 is null. In that case nothing is sent and the method still returns true, so the caller believes the record was saved. I will add that branch to both the AddRecno and ModifyRecno paths. Each compresses tObject1 and tObject3 with BZipCompress and passes null in the middle slot, matching how the existing branches pass nulls. A test should cover an add and a modify with only the first and third payloads and confirm both are stored.